When a game is won, the list of moves not taken back that is passed to the game-over handler is rebuilt separately from the game's undo history. It can disagree with that history, and it can crash when an UNDO has nothing before it to remove. The list should always match the moves that were actually kept.

Right now, when Authority.IsGameWon() first returns true, the code walks _actionList. It treats any action whose only op is CardOp.Op.UNDO as removing the last entry from a scratch list, and it appends every other action. This duplicates bookkeeping that _undoList probably already does. It also assumes that every UNDO takes back exactly the previous surviving action. If an UNDO is recorded when the scratch list is empty, RemoveAt(collapsed.Count - 1) gets -1 and throws. If any move is kept off the undo stack, or an undo is refused, the two lists drift apart.

Rather than harden the replay loop, I'll take the collapsed list from _undoList, converting each entry to its Action, so there is one source of truth. I still need to confirm that _undoList holds moves oldest first and that it is fully up to date when the game is won. The full-history argument keeps copying _actionList as before. A test should win a game that includes undos, and also an undo at the very start, then check that the second list equals the moves still on the undo stack, in order.